When someone picks a product in the Revit apps pane, the pane decides which product page should open, but nothing opens today. The wanted behaviour: the page opens in its own window titled with the product's name. An active product shows its detail page, and any other product shows the inactive-product page. Both pages use the add-in's theme.

In this application class the add-in subscribes to several aggregator events in its startup code. ShowMessageEvent and ErrorOccuredEvent show message boxes titled with appsPaneTitle, and ApplicationInitialized publishes ReloadAllAppsEvent. Nothing subscribes to OpenViewEvent, so when AppsViewModel publishes the view-model type, Pack and PackGroup it chose, nothing opens. I am adding a static OpenView handler next to the other subscriptions. If the requested type is ProductDetailViewModel, it builds a ProductDetailView. Otherwise it builds an InactiveProductView. The view model comes from Activator.CreateInstance with Pack and PackGroup, which keeps this class from knowing each constructor. The view is wrapped in the existing Themed helper and hosted in a new 800 by 600 Window titled with Pack.Name. Activator needs using System.

The fallback is a plain else, so any type other than ProductDetailViewModel gets the inactive view. That is probably acceptable while only two page types exist, but it should be checked against what AppsViewModel actually publishes. Activator fails at runtime if the constructor does not take (pack, packGroup) in that order, so a test should check that each published type can be built that way. A test should also check that the right view is paired with each type.